When the transporter-selection cutscene step runs without waiting for the player to select, its input handlers and selection indicator are never cleaned up. They keep intercepting input and stay on screen after the step is done. Cleanup should always remove them, and pausing should happen only when waiting.

Right now `Controller` is assigned only inside the `waitUntilSelected` branch, where the cutscene is also paused. The existing comment says cleanup returns early when `Controller` is null. So when `waitUntilSelected` is false the reference is never stored, and the cleanup path skips removing the input handlers and the `SelectionIndicator`. The handlers leak, the indicator stays visible, and input restriction probably persists for the rest of the cutscene.

The fix is to store `Controller` on every run and keep only `IsPaused = true` conditional. Making cleanup ignore a null `Controller` would spread null checks around, and storing the reference unconditionally keeps the early-return guard meaningful. Cleanup then has to unpause only when `waitUntilSelected` is set, so a non-waiting run never sets `IsPaused` to false on a cutscene it didn't pause. Nulling `Controller` and removing the indicator stay unconditional.

A test should run the step with `waitUntilSelected` false. It should confirm that after cleanup the handlers are gone, the indicator is removed, and the pause state is unchanged. It should also check that the waiting case still pauses and then unpauses.